The server code assumes the compiler supplies common namespaces like System and System.Collections.Generic. Without them it no longer builds. Also, unqualified names such as Monitor and Task can clash with other types. Every source file should compile on its own, with behaviour unchanged.

GlobalPlane uses IDisposable in HoldCurrentPlane but only imports System.Reflection, System.Threading and the logging namespace, so it depends on System arriving from outside the file. The same gap shows up across the services: List, Dictionary, LINQ, File and Task are used without their imports. I want each file to declare what it uses. In GlobalPlane I import System and System.Collections.Generic and qualify Monitor.Enter and Monitor.Exit as System.Threading.Monitor. The file already imports System.Threading, so that qualification is there because Monitor is probably ambiguous with some other type in scope. ModelChangeEvents gets the same treatment for Monitor.TryEnter and Exit, plus Task.Run, since Tekla.Structures.Model, which it imports, probably has its own Task type.

Spelling out the full namespace only at the clashing call sites keeps the rest of the file readable. An alias would add a new name to learn. Nothing about locking changes. PlaneHold still exits exactly once, guarded by _done, and still must run on the thread that entered. I still need to check the files not yet touched for other bare uses. The main check is a clean build. Existing hold and release tests should pass unchanged.